The reset code in secondBall is cluttered. In two places it declares a throwaway local `position` vector and then reassigns it only to hand it to the camera and the direction marker. This makes the reset harder to read. I want it tidied so the intent is plain at a glance. The camera and marker must still land at exactly the same coordinates as now.

In secondBall, both reset branches build a Vector3 named `position` at (0, 10, -230) and assign it to `kamera.transform.position`. They then overwrite that same variable with (0.1f, 3.2f, -180.6f) and assign it to `yonVerici.transform.position`. Reusing one local for two unrelated points adds lines and makes a reader check what `position` holds at each step. There is no caching benefit, since Vector3 is a value type and each value is used once. I'll assign each new Vector3 straight to the transform. The values and the order of assignments stay the same, so behaviour does not change.

A shared helper or named constants for the two reset points would remove the duplication between the branches. That is a larger change than this cleanup needs, so I'm holding off. The shooting script gets the same inline treatment for its shot counter increment. A quick play-through should confirm that after either reset the camera sits at (0, 10, -230) and the marker at (0.1, 3.2, -180.6).